The UnitDisplay text on SalaryReceiptConceptResponse breaks when a concept has a UnitValue but no Unit set. Reading it throws instead of producing text. It should show the rounded value followed by a space and no suffix, the same output that Days units give.

UnitDisplay rounds UnitValue to two decimals and adds a space. It then picks a suffix: "%" for Percentage, an empty string for Days, and otherwise the resource string looked up by the enum name of Unit. When Unit is null, both equality checks against the shorts come out false, so the code reaches the fallback, and this.Unit.Value throws on a null nullable. Any receipt concept that arrives without a unit probably hits this whenever its display is rendered.

The least intrusive fix is to treat a null Unit the same as Days, adding it to the branch that already yields an empty suffix. I prefer that to a separate guard, and to mapping null onto a default enum value, which could end up showing a wrong label. Percentage and the other units keep their current behaviour. A test should set only UnitValue = 10m and expect "10 ", next to the existing cases for Days, Hours and Value.